The comments in ButtonFlash describe flashOn and flashOff backwards. They say flashOn is how long the original color holds, but the code does the reverse. Anyone tuning the flash timings from the comments sets the wrong field, so the comments should match what the code actually does.

In Update, the switch away from the current color happens when isColor1 is true and the elapsed time since changeTime reaches flashOff, or when isColor1 is false and it reaches flashOn. isColor1 probably marks the original color, since OnEnable restarts the cycle on the original color. So flashOff is how long the original color is held and flashOn is how long flashColor is held. The comment above that condition states it the other way round, and so does the OnEnable summary, which claims the first switch to flashColor comes flashOn seconds after enabling. By the condition that delay is flashOff.

I could swap flashOn and flashOff in the condition so the code matches the comments. But that would change behavior for every button whose inspector values were tuned against how it actually runs. Correcting the comments is the safer fix. No logic changes, so there is nothing new to test beyond the existing behavior.